The zip entry class, along with similar spots elsewhere, is full of noise that makes it hard to read and review. Every string lookup is wrapped in a cast to string, sometimes spelled `string` and sometimes `String`. Values headed into the metadata dictionary carry casts that add nothing. Other files keep temporary locals that only copy a parameter or an array. I'd like this tidied so the code says what it means, with no change to behaviour: the same metadata keys, the same values and formats, and the same null for an unknown timestamp.

In the zip entry class, every call to `StringTable.LookupString` is immediately cast to string. This happens in the static constructor that fills `metadataKeys`, in `GetBasePath`, in both branches that build `nameSugestion` from the file name and pattern match, and throughout the method that builds the metadata `Hashtable`. The casts use `string` and `String` interchangeably. In the same dictionary-building code, the timestamp expression is wrapped in `(DateTime)` and `entry.dosTime` is cast to `double` before it goes into `TimeSpan.FromSeconds`. None of these casts seems to change the type of the value, so they only make each line longer and harder to scan.

Before I drop the string casts, I need to confirm what `LookupString` is declared to return. If it returns `string`, the casts are identity conversions and removing them changes nothing. If it returned `object`, removing them would break the build, for example in the `string[]` initializer or in `nameSugestion +=`. I'd rather let the compiler settle this than guess. It probably returns `string`, since the same pattern is being cleaned up in other files as well.

The numeric casts need similar care. Dropping `(double)` on `entry.dosTime` depends on there being an implicit conversion from its declared type to `double`, which holds for the ordinary integer types. The result is the same `FromSeconds` call with the same argument value. The `(DateTime)` wrapper sits on an expression that already produces a `DateTime` from `ToLocalTime()`, and the value is boxed into the dictionary either way. I'm leaving the existing interpretation alone: the stored value is still read as seconds added to `ArchiveBase.UnixEpoch`, and a zero value still stores null. This is a readability pass, so changing how the time is computed is out of scope. I'm also keeping the `(CompressionMethod)` and `HostSystemID` casts on `entry.method` and `entry.hostSystem`. Those probably convert from raw numeric fields to enums, and removing them would change what ends up in the dictionary. The explicit `(object)` casts are harmless, so I'll leave them.

I could go further and hoist the repeated lookups into named locals or reuse `metadataKeys` inside the dictionary builder. That would be a larger structural change, and it raises questions about initialization order and whether the key set and dictionary are meant to stay in lockstep. Removing casts keeps the change purely mechanical and easy to review. The duplicated file-name suggestion logic in the two branches stays duplicated for the same reason.

The same kind of sweep applies in neighbouring files. `InitializeComponent` in one control casts a lookup result before assigning `this.Name`. `ArchiveReader3`'s `Equals` and `CompareTo` copy `Name` into a local before comparing. The raw and XML resource file loaders copy `path` into `_path` before calling `LoadFromStream`. The browser form aliases `chArray` as `chArray2` for `IndexOfAny`. Each of these can pass the original value directly. I'll leave the `'\r\n'` counting behaviour described in the browser form's comment untouched.

For tests, the metadata dictionary is the thing to pin down. For an entry with a non-zero stored time and for one with zero, the test should assert the same key set, the CRC and compressed size formatted with their shared format string, the size formatted with its own format string, the enum-typed method and host values, the comment, and either a local `DateTime` or null for the time. A test of the suggested display name for files that match and don't match the pattern, plus a check of `GetBasePath`, would confirm that these lookups behave as before.